In the cancel-order and change-order handlers, a local alias `AO` is set to `price` and then passed straight to `Me.oOrder.init`. This extra name says nothing and makes the code harder to follow. The price value should be passed directly, and both actions must work exactly as they do now.

Both the "F" (Cancel Order) path and the "G" (Change Order(not recommended)) path declare `String AO = price;` and then pass `AO` as the price argument to `Me.oOrder.init`. `AO` is never changed between that assignment and the call. Strings in C# are immutable and this is only a reference copy, so the alias gives nothing: no defensive copy, no transformation. It only adds a cryptic name that a reader has to trace back. The fix is to pass `price` directly and drop the declaration in both places. The other arguments, including `vol.ToString("0")` and `qty`, stay as they are.

Behaviour should not change. `price` is not reassigned between the old alias and the call in either block. The only thing to check is that no later code in either scope still refers to `AO`; the compiler will catch that. A test, if there is one, should confirm that `oOrder.init` gets the same price string for cancel and change orders as before.